Nothing tests the 交易明细 (transaction details) action on the account portrait's info page today. That action should open the bank card detail window listing all of the account's bills. It matters because this is a user-visible path, and a regression there would go unnoticed. I want a test that imports bills for an account into a fresh archive, opens the info page for that account and triggers the details action. It should check that the opened detail window lists every bill's trade amount. The test has to run under Mono.

The existing tests in this class follow a fixed pattern. Each creates an archive with NewArchive, imports bills with Import and Bill, and deletes the archive in a finally block with service.DeleteSurveyArchive. The new test should fit that pattern. The awkward part is AccountportaitInfoViewModel. By the test's own premise, its constructor freezes chart brushes, and Mono can't do that. So I build it with FormatterServices.GetUninitializedObject, which skips the constructor, and then call InitParm with a taskid and accountnumber, as navigation would. Before going further I assert CanShowPhoneDetails, which I take to gate the details command.

The command's handler, ShowBankCardDetailsCommandExecute, is private, so I call it through reflection with a null argument rather than through the command object, which the constructor would normally set up. It opens "ShowBankCardDetailsViewModel" by name through NavigationService. I register a probe type, BankCardDetailsProbe, under that name so I can capture the instance that gets opened. I reset its static Opened field first. Then I call Initialized on it myself, as the window load would, and read BankCardDetailsList. In the finally block I register ShowBankCardDetailsViewModel again under that name so other tests aren't affected. The probe is probably a subclass that records itself; it still needs defining elsewhere in the test code.

The data is six bills from CardX to CardY with amounts 100 to 105. The direction flag alternates by parity, and the times are hours apart from Day. The test pins down that all six appear, including both directions, in order of amount: 100, 101, 102, 103, 104, 105. SystemContext.ProxyFactory is set so the page's service calls resolve. The new usings for System.Reflection and System.Runtime.Serialization support the reflection call and the uninitialized construction.